The Louisiana partnership (IT-565) hub test seeds a return with federal income, deductions and two Schedule B properties, but no partners. Because of that, the Schedule K-1 node of the hub is never checked, so a broken partner grid would go unnoticed. The test return should also carry two partners with their ownership shares, and the hub test should confirm that the K-1 node shows both of them. That way the partner side of the hub is covered the same way Schedule B already is.

Today `NewReturn` inserts a `pship_return` row, an `la_pship_frm565` row and two `la_pship_schd_b` rows through `XMLFormConnect.XMLQuery`. The hub test opens the form and checks the four calculation labels. It then checks that the `dgvScheduleB` grid under the `LASCHABCD` node has 2 rows. Nothing touches the Schedule K-1 node, so the partner grid goes untested. The gap is in the fixture: there are no partner rows, so there is nothing to assert on.

I'll add two `la_pship_schd_k1` inserts to the seeding loop, using `la_pship_share_name` and `la_pship_share_percnt`. One partner is Anne Broussard at 60, reusing the records-keeper name, and the other is Luc Thibodeaux at 40. The shares add to 100, which keeps the data plausible in case anything downstream validates them. I'll also update the summary comment to mention the two partners. These column names need to match the real table, which I should confirm against the form's schema.

In the hub test, I'll mirror the Schedule B check: find the grid under the node named `LASCHDK1` and assert 2 rows. The grid's control name is `dgvLAScheduelK1`, misspelling included. `Find` looks controls up by name, so I have to use that exact spelling rather than correct it. Two things are still worth a look. One is whether the grid adds a blank new-row line, which would make the count 3; the Schedule B grid counts 2 with two inserts, so this one probably behaves the same. The other is whether the K-1 rows change the four label values; they probably don't, since none of those labels look like partner amounts.